When a customer is chosen on the sales screen, its custom field values should be copied into the sales header's custom fields that have the same label, but only into header fields that are still blank. Today the value lands in the header field whose number matches the customer field's number, so when the labels are paired with different numbers, the wrong header field is filled or nothing is copied. Also, when switching between sale and return and answering No to the refresh prompt, the radio button stays on the new choice even though the type did not change. Both should stay consistent.

The loop over the sales header's custom fields finds, for each header field itm, the first customer custom field in Vm.CustomfieldCustomerColl with the same label. It then calls setSalesHeaderFromCustomer with only that customer field's Id. Inside, the method compares that single number against 1 to 5 and copies Vm.SelectedCustomer.fldN into Vm.SelectedSalesHeader.fldN when the header slot is blank. So the label match is used only to decide whether to copy, and the header field's own number is ignored. If "Region" is customer field 2 but header field 4, the value goes into header fld2, which may hold a different label, and header fld4 stays empty.

The fix has to use both numbers: the customer field Id picks where the value comes from, and the header field Id picks where it goes. I will pass itm.Id as a second argument and read the customer value once, up front, by indexing fld1 through fld5 with custField minus one. Then each branch tests headerField and assigns that value. I could write a five-by-five set of conditions, but that would be long and easy to get wrong. Picking the source once keeps the existing per-slot structure for the destination, including the blank check that protects what the user already typed. The comment above the method needs to say that the value goes into the header field with the same label.

One edge case is the index. Reading from a five-element array throws if custField is outside 1 to 5, where the old code silently did nothing. The Ids probably always fall in that range, since only five fld properties exist, but I still need to check how custom field Ids are assigned. If an Id can ever be out of range, the lookup needs a guard. When several customer fields share a label, the first one found still wins, as the existing comment says. Null customer values are copied as null, as before.

The second problem is in rbtn_Click. If lines have already been entered and the user switches between sale and return, a confirmation box asks about refreshing the screen. On No, the handler returns without changing the type or calling Refresh. By then, though, WPF has already checked the radio button the user clicked, so the screen shows the new choice while the data stays on the old one. In each No branch I will check the radio button for the unchanged type again: rbtnSalesReturn in the branch reached by clicking Sales, and rbtnSales in the branch reached by clicking Return. Setting IsChecked in code raises Checked rather than Click, so this probably does not re-enter rbtn_Click, but I should confirm that no Checked handler runs Refresh. The summary comment on rbtn_Click should then say the radio button is restored.

Tests should set up a customer and a header whose matching labels sit at different numbers, such as customer field 2 and header field 4. They should assert that header fld4 receives the customer's fld2 and that header fld2 is left alone. They should also check that a header field the user already filled is not overwritten, and that equal-numbered pairs still work. For the radio buttons, answering No in both directions should leave the previously selected button checked and the lines intact.